The location dialog cannot produce a midnight shift. It needs a routine that works out solar midnight from the coordinates, time zone and daylight-saving choice, and that routine is missing. The time zone box also refuses a sign or a decimal point, so users west of Greenwich, or in half-hour zones such as +5.5, cannot enter their offset. Both should work. The dialog should also read the location view model through meaningful member names rather than opaque ones like mcv and mdf, so the code can be followed and maintained.

The form copies values between its text boxes and the location view model. It fills the coordinates, time zone, daylight-saving box and hemisphere radios on open. It validates and writes them back, and after each edit it recomputes the midnight shift in UpdateMidnightShift. Every read and write goes through members called mcu, mcv, mcy through mdd, and mde through mdi. What each one holds is unclear from its name. The comments already describe them in words like "the last stored mcv", which shows how hard the code is to follow. The view model now exposes named members, so each use in the form has to switch over. Amount holds the time zone, Width the shift in minutes, Total, Rate and Offset the longitude degrees, minutes and seconds, and Scale, Speed and Limit the same parts of latitude. IsActive is daylight saving, IsVisible and IsEnabled are the two flags, and Facing and LastDirection are the east/west and north/south hemispheres. The comments that name mdf and mde change with them. The logic stays the same: the constructor still captures IsVisible before clearing it, Cancel still restores it, and OK still sets IsEnabled only after validation passes.

UpdateMidnightShift calls Calculation.CalculateMidpoint, and that routine does not exist yet. I am adding it to the utility class. It uses NOAA's fractional-year approximation for the equation of time and the declination. The hour angle for the 90.833° zenith decides only whether the sun sets and rises that day; if its cosine falls outside -1 to 1 it returns false. Otherwise the midpoint between sunset and sunrise is solar midnight. That is 1440 minutes minus four times the longitude, minus the equation of time, plus 60 times the time zone, plus 60 more when daylight saving is on, all added to the date of the evening. I chose this over a full sunset and sunrise computation because the midpoint is the only value the form needs. The sign rules have to match the form: ValidateLongitude makes West negative and ValidateLatitude makes South negative, which agrees with the routine's "east positive" and "north positive".

The time zone box needs its own key filter. The degree and minute boxes pass an empty set of extra characters to FilterKeyPress. The time zone filter has to allow '-', '+', '.' and ','. The comma is there for users whose decimal separator is a comma. Whether ParseTimeZone accepts a comma still needs a look, and so does the designer wiring that points the box's KeyPress at the new handler instead of a digits-only one.

Some edge cases matter. Because the filter allows these characters anywhere, text like "5-" or "1.2.3" can be typed. The parse step and the range check against NumericConstants.ltj(18) and ltj(615) must catch it and show the message. Near the poles the routine returns false, and the label falls back to the stored Width, which stays unchanged. The int cast truncates toward zero for both positive and negative shifts. DaylightSavingChanged recomputes before it stores IsActive, which is fine because the calculation reads the check box directly.

A test should check that a West longitude and a South latitude reach the calculation as negative values, that daylight saving adds exactly 60 minutes, and that a polar summer date returns false and leaves Width as it was. It should also check that the time zone filter accepts '-', '+', '.' and ',' and rejects letters, while the degree boxes still reject all four. A last check is that Cancel restores IsVisible only when it was set when the form opened.